The shared test helpers are too narrow for the new tests of the running main window and of the save-and-mail path. Tests can read a private field of a form, but not a Friend property such as a designer control. They can answer a dialog only by its type, so a plain message box cannot be told apart from the main window, which is also a Form. And there is no way to check that a mail actually goes out with its recipient, subject and attachment unless a real mail server is available. The helpers should cover all three, so these tests run on any machine.

Today the module offers GetField, which asks the object's type for an instance field by name, public or not, and reads it. It assumes a field exists under that name. If none does, GetField returns Nothing and the test dies on a NullReferenceException. AnswerDialog(Of T) starts a WinForms timer. On each tick it walks Application.OpenForms, and on the first visible form of type T it stops, then hands that form to the answer.

Both fall short for the main-window tests. Designer controls like Label1 are probably declared Friend WithEvents, and VB exposes those as properties over a hidden backing field. Looking up "Label1" as a field would then fail. Rather than make tests guess at backing-field names, I will replace GetField with GetMember. It looks for a property first, with the same flags, and falls back to the field. The name now covers both kinds, and the doc comment says why the helper exists. Keeping a property-only and a field-only helper side by side was the other option the code suggests. It would only push that choice onto every caller. Existing callers of GetField need a look and a rename.

AnswerDialog(Of Form) would match the main window itself, since every form is a Form and the main window is visible while a message is up. Adding a new dialog type for message boxes is not possible, so the natural key is the caption. I add an optional caption. When it is Nothing, the old behaviour holds and any visible T is answered. When it is given, the form's Text must equal it exactly. Existing calls keep compiling because the parameter is optional.

For mail, the code under test talks to a configurable SMTP server and port. So I add a small SmtpListener class in the module. It listens on loopback with port 0 so the OS picks a free port, and exposes that through Port. It accepts one client asynchronously, greets with 220, and answers 250 to every command. On DATA it sends 354 and collects lines up to a lone "." into Message. On QUIT it answers 221. Then it stops the listener. The writer uses CRLF line endings with AutoFlush, so every reply reaches the client at once. This needs System.Net and System.Net.Sockets imports. StreamReader and StreamWriter probably come through a project-level System.IO import, which still needs a check. Using a real server, or mocking the mail class, would either make the test depend on the machine or skip the actual sending, which is what I want covered.

Edge cases: Message is written on a thread-pool thread. Tests must poll for it, for example with PumpUntil, rather than read it right after sending. The listener serves exactly one connection, so each test creates its own. With the caption filter, a T whose caption never matches leaves the timer running, just as an absent dialog did before.

Tests should pin down three things. GetMember must read both a designer control such as Label1 and a plain private field such as m_LandatorImageBox. A caption-filtered AnswerDialog(Of Form) must answer only the message and not the main window. After a successful send, the listener's Message must contain the recipient address, the subject and the attachment's file name.